In the routine that writes Strong's number occurrences to an Excel sheet, the counter for the next free row is called ColIndex, and a comment has to warn that it really means a row. That makes the export loop confusing to read and easy to break when edited. The counter's name should match what it does, with no change in behaviour.

Today the method writes the headers "Book ID", "Chapter" and "Verse" into row 1 and starts a counter called ColIndex at 2. It then loops strongH from 2501 to 4000. For each word that matches the current number, it fills columns 1 to 4 of the row given by ColIndex and then increments the counter. The columns are fixed literals, so the variable only ever moves down the sheet. The existing comment admits this ("Despite its name…"), which tells me the name is the problem, not the logic.

I'll rename it to RowIndex everywhere it is used: the declaration, the four Cells writes and the increment. I'll also cut the comment down to its useful part, that row 1 holds headers and the counter is the next free row. Changing the indexing itself, for example swapping the arguments, would be wrong, because the current order already puts row first. A test should confirm the sheet output is identical: headers in row 1, then one row per match starting at row 2.